The method that loads pending users into the confirm-users table uses a row variable whose name reads like a user class instance, even though it holds a table row being filled. Anyone reading or reviewing this method has to stop and work out what the variable really is. The same kind of unclear naming shows up in several other places in the portal code, and those are being cleaned up together. I want this variable to have a name that says what it holds, with the method behaving exactly as it does today.

GetAllUsers asks the data gate for the pending users list using the application session ID. For each WebClientPendingUser in the response it takes a new row from m_DataTable and copies the user's fields into the ConfirmUsersTableSchema columns: company ID and name, country, the created date cut down to the calendar day, a full name built with String.Format, the Groups array stored whole in one cell, ID, job title, password, phone, Skype, user name, and a proposed expiration date of today plus CxPortalSettings.Default.ExpirationDateDefaultDays. It then adds the row to the table and returns the table.

The local that holds each row is declared as a DataRow but is called newClsUser. The "Cls" part and the "User" noun together suggest a user object from some class, not a row in a DataTable. A reader who sees newClsUser[ConfirmUsersTableSchema.PasswordColumn] has to check the declaration to learn that this is column indexing on a row, not a property on a domain object. That is the only problem here. The logic itself stays untouched.

I'm going to rename it to something that names both the role and the type: a new row for a user. I considered moving the declaration into the foreach loop with var, since the variable is only used inside the loop. That would change the shape of the method, though, and the goal is a pure rename that can be reviewed at a glance. So the declaration stays where it is, at the top of the method. I'm also leaving the misspelled ExpirtationDateColumn name in the schema alone. Renaming a schema member reaches other files and is a different kind of change.

There are no behavioural edge cases to weigh, because the compiled meaning does not change. The existing comments still describe the code correctly after the rename: rows from earlier calls on the same instance are kept, a failed or empty response returns the table as it is, the time of day is dropped from the created date, and a user with only one name part gets a stray space. I leave all of those comments as they are. This change does not touch those behaviours.

The same cleanup runs through other files at the same time. The engine server loader's row variable gets a row-style name in the same way. Response variables named as if they were booleans become response. Numbered thread-start names become names that say what they start. A one-letter list and a bool named p get real names. A session parameter written with a field-style m_ prefix becomes a parameter-style name. In the graph helper, the misspelled edge counter is renamed, and the start and end node locals are renamed to successor and predecessor so they match what they hold. Within this method, I have to replace every use of the old name, including the final Rows.Add call, so that nothing is left pointing at it.

For testing, the main check is that the project builds and that no reference to the old identifier remains. If there is a test around GetAllUsers, it should keep passing unchanged. Such a test would pin down that one row is added per pending user, that the created date has no time part, that the full name is first and last name joined by a single space, and that the expiration date is today plus the configured days. Any test that needs changing would mean the rename changed behaviour by mistake.